The tab-header mouse handlers for the plugin sub-menu read badly. The local variables that hold the sender label and the currently selected tab's header label are named `currentOpacity` and `selectOpacity`. Those names suggest opacity values, but the variables are `Label` objects. Anyone maintaining the hover and click highlight logic has to stop and work out what each variable really holds. I want these handlers to use names that say what the variables are, so the code is easier to follow. The highlight behaviour on hover, leave and mouse-down must stay exactly the same.

Three handlers on the `tbPluginSubMenu` tab headers share a pattern: the mouse-down handler that sets `isMouseDown` and dims the label, `TabItem_MouseEnter`, and `TabItem_MouseLeave`. Each casts `sender` to a `Label`. The mouse-down and leave handlers also take the header `Label` of the selected `TabItem` and compare the two `Name` strings. When the names differ, the handler looks the control up by name with `FindName` and changes its `Opacity` or `Foreground`. The variables are called `currentOpacity` and `selectOpacity`, which reads as if they hold doubles or brushes. That is misleading, because the code then calls `.Name` on them and the actual opacity is set on a separate `Control c`.

The fix is purely a rename: `currentLabel` for the sender and `selectedLabel` for the selected tab's header, applied in all three handlers so the pattern stays the same across them. I considered a larger cleanup, such as pulling the shared compare-and-lookup into a helper or dropping the redundant `.ToString()` on `Name`. I'm keeping this to local names only, so the behaviour clearly cannot change and the change stays easy to review. The variables are locals, so nothing outside these methods refers to them, and no XAML or other file needs to change. The named elements that `FindName` resolves are unaffected.

Behaviour should stay identical. The comparison, the 0.50 opacity on mouse-down, the `#FFFFFF` foreground on enter and the `#4CFFFFFF` foreground on leave for non-selected tabs are all unchanged. The existing risk of a null `SelectedItem` or a non-`Label` header is unchanged too. A quick manual check is enough: hover over, leave and click non-selected tabs and confirm they highlight as before, and confirm the selected tab is not dimmed or faded by mouse-down or leave.